When a trace topic is turned into its XML snippet, the output breaks if the subsystem, the name or an extra attribute value contains characters such as quotes, ampersands or angle brackets. The snippet should always be well-formed XML that reads back to the exact original values.

The method builds the `<PELMEDEXTraceTopics>` text by hand with a StringBuilder. It drops `subsystem`, `name` and each value from `m_extraAttributes` straight into double-quoted attributes. A value with `"` ends the attribute early, and `&` or `<` makes the document invalid. Anything that parses this text then fails or reads the wrong values. The fix is to escape each free-text value before it is inserted. `SecurityElement.Escape` already handles `<`, `>`, `"`, `'` and `&`, so I only need a `using System.Security` and no new helper. Rewriting the method to use XmlWriter would also work, but that is a much larger change to code that is otherwise correct.

`level` and `initialLevel` are probably enums or numbers, so they can stay as they are. The keys of the extra attributes are attribute names, and escaping cannot turn an invalid name into a valid one. Whether those keys are ever checked still needs a look. `Escape` returns null for null input, and String.Format writes that as an empty string, which is what happens today. A test should load the output with XmlDocument and check that a subsystem, name and extra value containing `"`, `&`, `<` and `'` come back unchanged.